Every controller and the SignalR hub in the MapView API name their authorization policy with the literal string "CanUseMapViewer", repeated by hand. A typo in any one of them would only fail at runtime. The policy name should be defined once and referenced everywhere, so the compiler catches mistakes.

Right now this controller, like its siblings such as StatesController, ThreatLevelsController, AuthorizationController and the abstract ClientContextHub, carries [Authorize(Policy = "CanUseMapViewer")] with the name typed inline. The same string probably appears again wherever the policy is registered at startup. Nothing ties these copies together. A misspelling or a later rename would leave an endpoint pointing at a policy that doesn't exist, and nothing would flag it until a request hit it. I'll hold the name in a single const on a static class in a new Ixdalin.MapView.Api.Authorization namespace.

An attribute argument has to be a compile-time constant, so a const string works and a static readonly field would not. Its value stays "CanUseMapViewer", so runtime behaviour shouldn't change. Each controller file and the hub gets the using directive and swaps the literal for the constant. The registration site probably needs to use it too, and I still need to check that. A test should assert that the constant's value matches the policy name registered with the authorization options.